The Scene toolbar commands set their help context IDs as bare integers scattered across constructors (1015, 1016, 1017, 503, 502, 1003 and others). Nobody can tell which help topic a number points to, and keeping them in step with the help project is error-prone. The commands should refer to help topics by readable names from one shared definition, while still opening the same topics as before.

Each command in this file sets `_iHelpContextId` in its constructor. SuspendAlerts uses 1015, evaluate-all uses 1016, clear-all uses 1017, and `ViewAlertsCmd` uses 503. Sibling commands do the same with their own literals: saved views 502, charts 1003, reports 1014, indicators 1002, assumptions 1001, dynamic updates 510, update analysis 515, open analysis 501, about 1019, diagram 517, help 505. The numbers say nothing about their topic, and they have to match the help file by hand. I'll switch them to named members of `CVWinHelper` in `RenmeLix.Utility`, for example `Alerts_Suspend_Alerts`, `Alerts_Run_All`, `Alerts_Clear_All` and `List_Alerts`, and add the `using` where a file lacks it. The diagram command's file gets no new `using` here, so it probably imports `RenmeLix.Utility` already, but that still needs a look.

The catch is that the named members must hold exactly the old values, or F1 will quietly open the wrong topic. I need to check `CVWinHelper`'s definitions against each number before swapping them. A simple test, or a spot-check of every command's `_iHelpContextId` against the old value, would pin this down.